In the import routine that stamps a bump device data file with the workshop's system codes, the machine number and the edited point name, the local variable holding the file is called a "lever" file, yet it is an Astd3BumpDeviceDataFile. The misleading name suggests the code handles lever devices and makes this block confusing to read and review next to other device-specific import code. The variable should be named for what it is, with no change in behaviour.

Today, when a data file row matches a workshop machine, the code records the file in ImportedFiles and takes the parent machine of the model machine. It then creates an Astd3BumpDeviceDataFile and opens it read-write. It sets MachineID from that parent machine's number and builds an ASTD3_SYSTEM_ID from the organization, plant and workshop codes. It assigns that as SystemID, takes PointName from column 1 of dgwRoutePointsData, and closes the file. The finally block closes it again. Every one of those steps goes through a local named leverDataFile, although the type and the whole context are about bump devices. The cause is only the name. Nothing in the logic is wrong because of it, but a reader would reasonably assume a lever file type is involved.

I am renaming the local to bumpDataFile so it matches its type, Astd3BumpDeviceDataFile. I considered a generic name such as dataFile, but the device-specific name fits better beside code that may deal with other device file types. It also keeps the intent clear if more branches are added later. The variable is declared inside the try scope's enclosing block and used only within this try/finally. So the rename stays local: the declaration, the construction, Open, the MachineID, SystemID and PointName assignments, and both Close calls. No other member or file refers to this local, so nothing else has to change.

Behaviour is meant to stay identical. The same calls happen in the same order with the same arguments, and the existing comments still hold. A test here would only confirm that importing a matching bump file still writes the expected MachineID, SystemID codes and grid point name. Beyond compiling cleanly, there is nothing new to pin down.